The shared raid boss panel (HaremSnatchBeautyFaceMdt), like several other UI and level classes, imports both DRARIRO and ALDAREX. We want these files to bring in the ZMG namespace for their shared types, the same way HeroModelHaremItem already does. Once ZMG is imported, the panel's calls to the game data manager and the face/window center must still reach the ALDAREX versions, with no ambiguity and no change in behaviour. Opening the panel, closing it, the help popup and the buy-attack confirmation dialog must all work exactly as they do now.

Right now the panel imports DRARIRO and ALDAREX and calls GameDataMgr and FaceCenter by their bare names. GameDataMgr gives it haremData in OnInit and heroData when it looks up the boss model by modelID. FaceCenter closes the panel, opens the help face with UI strings 500200 and 500201, and opens the Cancel_Sure dialog that shows the price from nextBuyAttackNum. LevelMgr, TeamFaceMdt and HeroModelHaremItem use the same bare names, so the problem is not limited to this file.

My plan is to import ZMG in place of DRARIRO and ALDAREX. The catch is that ZMG may also define a GameDataMgr or FaceCenter; I still need to check that. If it does, the bare names would become ambiguous or point at the wrong type, so I'll write ALDAREX.GameDataMgr and ALDAREX.FaceCenter in full. I could keep `using ALDAREX` next to ZMG, but then every bare name would depend on which namespaces happen to export it, and an ambiguity error could come back whenever someone adds a type. Writing the full name at each call site states the intent once and matches what I'm doing in LevelMgr, TeamFaceMdt and HeroModelHaremItem.

The risky part is every other unqualified name in the panel that might have come through DRARIRO or ALDAREX. That includes JSUtil, DialogType, UIFBXDisplaySprite, HaremSnatchBeautyView, the data type returned by haremData, and anything in sections I'm not editing. Each one has to resolve through ZMG, CEvent, Ixlarel.Asset, UnityEngine or System, or it needs a namespace prefix too. The compiler will catch misses, but a name that now binds to a different type with the same members would compile quietly, so I'll check by hand what each name resolves to. The unlisted files that also import DRARIRO and ALDAREX need the same treatment.

For verification, the project has to build cleanly. Then I'll open the raid boss panel and check that the boss model loads for the current nowBossUnit. I'll also check the close button, that the help popup shows strings 500200 and 500201, and that the buy-attack dialog still sends the nextBuyAttackNum value when confirmed.